The code that turns native PLC and NCK notifications into managed results is hard to follow. Almost every member it uses has an unclear, meaningless name: the callback pointer on the notification info, the setters on the sink, the platform check that chooses between two memory layouts, the packet fields, and the method that hands the sink to the client. Anyone reviewing the marshalling has to guess what each call does. The members this code uses should have names that say what they are, with no change in behaviour, so the layout branch and the field copies can be checked by reading them.

The file builds NotificationInfo values for the PLC and NCK callbacks and handles the native results in OnPlcResult and OnNckResult. Each handler creates a NotifySink, sets the job and connection numbers on it, and then decides how to read the unmanaged memory. If a RuntimeCheck method returns true, it reads a packet struct (PlcNotifyPacket or NckPacket), builds a RESULT40 or NckResult by copying and casting fields, and stores that on the sink. If it returns false, it reads the memory directly as RESULT40 or NckResult. In both cases the sink then goes to the PlcClient. The comments already describe this split. The member names do not: c62bcoGK0F, UIo0xzJsVtk, XcQ0tFOUeHk, IXfOwPBKIv and the rest tell the reader nothing, so matching a packet field to the right result field is guesswork.

So the work is a rename, with no logic change. From how each member is used, I can name it. The function-pointer field on NotificationInfo becomes CB. The two int setters that take jobNr and connNr become SetJobNr and SetConnNr. The setter that takes a RESULT40 becomes SetResult, and the one that takes an NckResult becomes SetProgress. The client method that takes the finished sink becomes AddData. The platform check becomes NativePlattformNeedsA64BitLong, because the packet path casts the packet fields down to int for ErrCode, SError and State. That fits a native long that is 64 bits wide where RESULT40 expects 32. I keep the spelling "Plattform", and the declaration I point to must match it. The RESULT40 fields already have clear names (ErrCode, SError, State, SysTime, UserVal). The PlcNotifyPacket fields take the same names, which turns each copy into an obvious one-to-one assignment. On the NCK side, the user-value field on both NckPacket and NckResult becomes UserVal.

I could add small wrapper methods or comments next to each call and leave the names as they are. That would leave the declarations just as opaque for every other caller, and it would add two names for each concept. Renaming in place is cleaner. The other two NckResult fields and their NckPacket sources (fh5EpvcYr5, OBFEoeVqFF, i9qOoca0so, g9YO815e6c) I leave alone for now. I cannot yet say with confidence what they mean, and a wrong name would mislead more than an opaque one. They stay as a known gap to come back to.

Every renamed member is declared on another type: NotificationInfo, NotifySink, RuntimeCheck, PlcClient, PlcNotifyPacket, NckPacket and NckResult. This file only compiles if those declarations carry the new names. I still need to check where each one is declared and confirm that the names match exactly, including CB and the spelling of the runtime check. I also need to search for any other callers that use the old names. For the packet and result structs, a rename must not change field order or types, because Marshal.PtrToStructure depends on the layout. Renaming the fields leaves the layout unchanged as long as no attribute refers to them by name. That is worth a quick look.

The behaviour to keep is simple to state. The same branch runs on the same condition. The same casts to int are applied to ErrCode, SError and State. SysTime and UserVal are copied as they are. The sink gets exactly one result or progress value before AddData. The ownership comment about plcCallback staying referenced until Dispose stays as it is.

A test should give each handler a native buffer in each of the two layouts. It should check that the RESULT40 on the sink has the expected ErrCode, SError, State, SysTime and UserVal, and that the NckResult has the expected UserVal and the other two fields. It should also check that the sink reaching the client carries the connNr and jobNr that were passed in. Apart from that, the build passing is the main guard for a rename like this.